The API tests each work out a spare loopback port on their own through a private helper. That helper duplicates logic the project already exposes for finding a free local port. The tests should obtain unused ports from the project's shared facility instead. This keeps one definition of "free port" for tests and application code, and the test file stays smaller and consistent.

The test class has a private static ClosedPort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Three places use it. The failure-path ExecuteAsync test uses it to target a port nothing listens on. The CheckApi test uses it for the negative CheckApi assertion. The PingListener fixture uses it to pick the port for its HttpListener prefix. The name is misleading, since the fixture actually binds to the port it returns. The project already offers AppSession.FreePort, which I take to do the same job, though I should confirm it returns an int-like value that takes ToString and that it binds to loopback. I'll route all three call sites through it and delete the local helper, rather than keep a thin wrapper around it.

The inherent race stays the same. A port released by the probe could be taken before the test uses it. For the negative cases that would only matter if something answered the ping path, which is unlikely. The tests should still show that PingListener serves pings (server.Pings equal to 2) and that ExecuteAsync and CheckApi report failure against an unused port. No other files need to change. After removing the helper, I should check whether the IPAddress and IPEndPoint usings are still needed.